The About window has a button for the licence agreement, but the agreement file is not shipped beside the program. Pressing the button only logs that the file cannot be opened, and the current test even expects that failure. The agreement should ship in the program folder next to the font licence, so the button opens a real document. The test should confirm that the button is offered and the file is there.

Today `AboutListsTheFontLicenceShippedBesideTheProgramAndLogsTheMissingLicenceAgreement` starts `AppLog` in a temporary folder and opens About. It presses the `Strings.AboutEula` button and then expects the single log file to contain `Cannot open "<BaseDirectory>/LICENSE.md"`. The test is skipped on macOS, and on any machine with `xdg-open` on the PATH, because an opener there takes any path without complaint, so no log line is written. The test therefore records the missing file as the expected behaviour, and the skip means it runs only in some environments.

Once `LICENSE.md` is copied into the output folder, pressing the button would launch a real viewer on the test machine, which a test must not do. So I stop pressing it. I check that one of the About window's logical-descendant `Button`s has `Strings.AboutEula` as its content, and that `LICENSE.md` exists under `AppContext.BaseDirectory`. That makes the `AppLog.Initialize`/`Shutdown` pair and the log assertion unnecessary. It also removes the reason for the skip, so the test runs everywhere. The font licence check and the row built from its template stay as they are, and the test still closes the dialog and awaits the command. I rename the test so it says that both licences ship.

The build itself has to place `LICENSE.md` beside the program. This is probably a copy-to-output item in the project file, and I still need to look at how `ThirdPartyNotices.FontLicenceFile` gets there so the agreement follows the same route. The test then covers both halves: the button is offered, and the file it points at is present after the build.